In the time-record deletion path, a local variable named `countBeforeDeletion` actually holds the index of the last element, and only a comment explains this. The name should say what the value is, so the trimming of the Mo3/Ao5/Ao12 lists reads correctly without the comment.

When an entry is removed from the selected group, the method then drops the final element from `_mo3List`, `_ao5List` and `_ao12List`, using `_mo3List.Count - 1`. The variable holding that value is called `countBeforeDeletion`, which suggests a count. A comment is needed to say it is really an index. Anyone skimming could take it for a length and suspect an off-by-one error. Renaming it to `lastIndex` makes the comment unnecessary, so I will drop the comment too. I am not changing any logic. The three `RemoveAt` calls stay the same, and the later recomputation of Ao5/Ao12 after the delete index is left alone.

This is purely a rename. I considered calling `_mo3List.RemoveAt(_mo3List.Count - 1)` inline, but the same index serves all three lists. One named local states that clearly. The change relies on the three lists having equal length, which it already did. The rename is local to the method, so no callers change. A test would only need to confirm that deleting an entry still shortens all three lists by one and keeps the averages after the delete index correct.